In the TimesUp coroutine, the local holding the spawned score table is spelled "scoreTableInstace". The same misspelling appears in Player's crash handling. It makes the code harder to read and search. The name should be spelled correctly everywhere, and behaviour should not change.

Right now TimesUp declares scoreTableInstace with default(GameObject). If the static GamePlayController.scoreTable flag is not yet set, it messages the player, sets the flag, and waits two seconds. It then instantiates scoreTable into that local and, if the local is non-null, sends it "TimesUp". The misspelling is only a naming problem. Since it is a local, renaming it cannot affect anything outside the method. While I'm here I'll write the initializer as a plain null. For a reference type, default(GameObject) is already null, so this only improves readability.

The same misspelled local sits in Player's crash branch, where it is instantiated and sent "Crashed". I'll rename it there too so the name matches across files. Nothing serialized or public depends on these names, so no inspector data or other callers are affected. No new test is needed. What matters is that only the first controller to reach zero creates a table and that it still gets the message.